Importing contacts runs while background data sync keeps going in parallel, so the two can collide on the local data. Sync should pause for the duration of a contact import and resume when it finishes. The stop and restart should be logged with the reason.

This class owns the `dataSync` object and starts the background tasks such as `SmsReportTask` after login. Nothing here lets the import form pause sync, so a long Excel or CSV import can run alongside it. The Excel reader is also moving from OLE DB and Office interop to NPOI, which may make imports heavier. I want two public entry points on this class: one to stop sync and one to restart it. Each logs the caller's reason. Restarting reuses the same arguments as the normal start, `LoginInfo.AuthResult.AppNodeUrl + ServerUrls.SyncData` and `ConnectionString`.

Both methods guard against a null `dataSync`, so calling them before sync exists does nothing. I still need to check whether `Stop` and `Start` can be called repeatedly without trouble, for example when an import is cancelled. The import form has to call stop before it begins and restart in a finally path. A test should confirm that sync is stopped during the import and running again afterwards, including after a failed import.